There is no check that starting an assault mission shows the right crosshair on the in-game HUD. Only the assault crosshair should be visible, with the sniper crosshair hidden. A wrong or doubled crosshair would mislead players, so this behavior needs a regression test.

The play tests drive the game through a Session. They wait for "MainState", open the main play button and start missions through the StartMission helper, which returns a HUD dump. HasLine checks that dump for exact lines. I want a case that taps mission_assaultbutton before starting. It then asserts two things: play_01panel/playing_crossfire_sniper reports playing_crossfire_01 marked "[off]", and play_01panel/playing_crossfire_assault reports playing_crossfire_02 with no off marker. I also pass the HUD text as the assertion message, so a failure prints the whole dump.

Both checks are needed. Asserting only that the assault crosshair is present would miss the case where both crosshairs are shown. Asserting only that the sniper crosshair is off would miss the case where nothing is shown. I keep the "wait 1" before opening the play button, probably so the main state finishes settling the way other tests seem to need. The test only reads the HUD, so nothing else in the file has to change.